The tests have no way to check that a worksheet grid opened for one style lists only that style's worksheets. The shared grid-opening helper always hands the grid a fixed basic filter, and that filter depends only on the data source kind. So a test cannot open the Worksheet grid scoped to a particular style. I want a test that shows a worksheet list opened for one style includes that style's worksheets and leaves out another style's. That would guard the style scoping against regressions.

Right now OpenGridAsync builds a mocked IGridFormWithBasicFilterViewModel and hard-wires BasicFilter. It returns "PurchaseOrders" for PurchaseAndTransferOrders and an empty string for every other kind. Every test that goes through this helper therefore gets an unfiltered Worksheet grid, and there is no way to ask for a style-scoped one. That is the gap: the scoping is probably driven by the view's BasicFilter, but the helper never varies it.

I could write a separate helper just for worksheets, but that would duplicate the mock setup for the sake of one property. Instead I'll give OpenGridAsync an optional basicFilter parameter that defaults to null. When it is null, the helper falls back to the current per-kind choice, so existing callers behave exactly as before, PurchaseAndTransferOrders included. Passing an empty string explicitly also works, because the null-coalescing only kicks in for null. I'm assuming the Worksheet controller reads BasicFilter as the style number as text, like "303". I still need to check that in the controller, since the test depends on it.

The test inserts two active worksheets with distinct titles, one for style 251 and one for style 303, and links both to store 1 through WorksheetStore. Without that link they might be hidden for store reasons rather than style reasons. It then opens the Worksheet grid with filter "303" and reads the Title column from the first table. It must pin down both directions: the 303 title is present and the 251 title is absent. Using distinctive titles keeps it independent of any seed data already in the fixture.